In the editor layout integration tests, the expanders on the page are collected together with their original expanded state, forced open during the run, and put back afterwards. That tuple uses a one-letter element name, `e`, so later code reads `item.e.IsExpanded`. This is hard to read, and `e` usually means an event-args parameter. The tuple element should have a descriptive name so the expand and restore loops say what they touch. The test's behaviour must not change.

In both layout test methods the code runs `Descendants(page).OfType<Expander>()` and projects each expander into a tuple `(e, original: e.IsExpanded)`. The lambda parameter and the tuple element both end up called `e`, because C# infers tuple element names from the expression. So the loop that opens every expander writes `item.e.IsExpanded = true`, and the finally-style restore loop writes `item.e.IsExpanded = item.original`. Nothing is broken at runtime. It is a naming problem: `e` carries no meaning here and reads like an event-args variable.

I plan to rename the lambda parameter to `expander`. Tuple name inference then turns the element into `expander` without an explicit `expander: ...` label, which keeps the projection short and matches how `original` already sits beside it. I will not introduce a small record or class for the pair, because the tuple is local to each method and a new type would add weight for no gain. Every use of `item.e` in both methods becomes `item.expander`. There are four such sites: an expand loop and a restore loop in each method.

Since this is a pure rename, I will not add a new test. The compiler catches any `item.e` I miss, because the element no longer exists under that name. No other files are changing. Other files probably use the same pattern and should get the same rename for consistency, but I still need to look at them.